In the photo-upload part of the Nokaut shop sync, the local variable holding the product's first photo name is called `first2`. The name says nothing about what it holds, and it is used for the local file lookup, the FTP upload target, the debug log and the public link. Other shop integrations are getting the same kind of cleanup of unclear local names. I want this block to read clearly, with a name that describes the photo file name. Behaviour must stay exactly the same.

The present code takes `towar.Zdjęcia.First()` into `first2`. It then finds a local file in `Helpers.ListaPlikow` whose lower-cased file name matches it. It uploads only if that file exists and `listaZdjec` does not already contain the name. It builds the `zdjecie` link either from `Konfiguracja.InnyLinkZamiastFTP` or from the FTP address with "ftp://" replaced by "http://". Every step uses `first2`, and a reader has to trace back to see that it is just the photo's file name. The other shop modules are having their cryptic locals renamed too, so this block should follow.

I'll rename it to `nazwaZdjecia`, Polish for "photo name". That matches the Polish naming in the surrounding code, such as `listaZdjec` and `zdjecie`. I considered using something like `zdjecie`, but that name is already taken by the resulting link string, so a distinct name avoids confusion. It is a pure rename. The variable is local, so nothing outside this method refers to it, and the compiler will catch any use I miss.

The oddities stay as they are, because this task is only about readability. The local match ignores case while the `listaZdjec.Contains` check does not. `First()` throws on an empty photo list. A link is written even when the upload is skipped. I'll keep the existing comments describing them accurate. No new test is needed. Existing behaviour for upload target, log text and link should be unchanged, and a quick build will confirm that all usages are renamed.